The lucky box screen script is hard to read and maintain. A local value for the XP bar reuses the name of the wheel's spin-angle field, and other locals have vague names (a random generator called "ar", a WWW request called "url", a "temptexture" that is really the avatar sprite). The per-item wheel angle appears as a bare 14.4 literal, message ids carry needless byte casts, and star sprite lookups go through a redundant .gameObject hop. I want this tidied so the intent is clear, with the spin result, XP bar, avatar loading and server messages behaving exactly as they do now.

Most of this script works. The trouble is readability, and one spot where a name misleads. In the method that refreshes chips, spins and the XP bar, the fraction of XP earned toward the next level goes into a local float named gocquay. The class also has a gocquay field, which the spin routine uses for the wheel's rotation angle. Inside that method the local hides the field. Anyone reading it could think the XP bar writes the spin angle. I'll rename the local to xpprogress. It is only used to set sBlue's x scale, so the rename changes nothing else.

The spin start code has a System.Random named ar, and the target angle is built as itemnum*14.4f-7.2f. I'll rename the generator to random. I'll also swap the 14.4f for goc_item, which I take to be the field for the angle one wheel slot covers. Before I rely on it I need to check that goc_item is declared in this class and really holds 14.4f. If it holds anything else, the landing angle moves and players would see the wrong prize, so this is one of the edits that can change behaviour. I'm leaving the 7.2f offset, the 374.4f constant and the Next(6,9) and Next(1,1958) ranges alone. The names and the formula are the only things that should change.

In GetTexture, temptexture becomes avatar, since it is the UI2DSprite on sAvatar. In LoadAvatar the WWW object named url becomes www, because it is a request and not a URL string. The order stays the same: yield on the request, allocate the 145×145 DXT1 texture, call GetTexture, then load the image into the texture. I'm not touching that order here.

The star sprite branches call sStar.gameObject.GetComponent<UISprite>(). GetComponent is available on both GameObject and Component, so dropping .gameObject compiles whichever type sStar has. It also finds the same component, because a Component's GetComponent searches its own GameObject. The vip levels 0 through 5 still map to the same sprite names.

The message constructors currently take (byte) 69 and (byte) 71. A constant int in byte range converts to byte implicitly, so new Message(69) still compiles against a byte-only constructor. I still need to look at Message for an int overload. If one exists, it would now be chosen, and I have to confirm it writes the same command id. The same goes for all four sites: the two spin-result messages with id 69 and the two buy-spin messages with id 71.

For testing, the main thing to check is that a given random draw gives the same gocquay as before. The wheel should stop on the same slot for sample values of num and for both ends of the turn-count range. The XP bar scale should match for a player partway through a level. The bytes sent for messages 69 and 71 should be identical to today's, both for the writeByte 0 and 1 branches and for the single and ten spin purchases. Each vip level should show its star sprite, and the Facebook avatar should still load.